Delivery note and invoice prices keep rounding to two decimals when the configured price decimal count is only loaded after the calculation service is created. Prices should round to the currently loaded setting every time a calculation runs, so documents match the company's configuration.

Right now DeliveryNoteCalculationService copies ParameterLoader.PriceNumberOfDecimals into its own settable property once, in the constructor, and keeps a default of 2. If the loader has not fetched parameters yet, the service captures the loader's initial value and never sees the later, real one. The same snapshot pattern sits in InvoiceCalculationService. I could reload or re-copy the value before each calculation, but simply making PriceNumberOfDecimals a read-only property that forwards to ParameterLoader removes the stale copy entirely. The cost is that callers can no longer set it; I still need to check that nothing assigns it. ValueNumberOfDecimals stays settable at 2.

Before the first load, the loader's own PriceNumberOfDecimals defaults to 2, so early calculations behave as today. I'll note that reliance in the loader and fix the summary comment. A test should change the loader's value after constructing the service and confirm rounding follows it.